When the device clock is synchronised, either from the PC time or from the minute and seconds boxes, the value sent ahead by one second is sometimes wrong. If the seconds end in 9, the low digit goes out as an invalid BCD nibble (0xA) instead of carrying into the tens. At 59 seconds nothing carries into the minutes. The device should get a valid minutes-and-seconds value that is exactly one second later, with proper carries, so the clock is not corrupted at those moments. This applies on every form that offers clock synchronisation.

Today both branches pack register 48 as four BCD nibbles: minute tens, minute units, second tens and second units. They add 1 only to the seconds units term. The comment in one sibling form says it openly: 9 seconds units gives nibble 0xA. So the "one second ahead" intent breaks at every x9 second, and at :59 the minute never advances. The PC branch also reads System.DateTime.Now four separate times. If the clock ticks between those reads, the minute and second fields can come from different instants.

I want to do the arithmetic on a time value first and pack it afterwards. In the PC branch I take System.DateTime.Now.AddSeconds(1) once and pack its Minute and Second, which gives correct carries and a single consistent instant. In the manual branch I build a TimeSpan from the entered minutes and the entered seconds plus one, then pack its Minutes and Seconds, so 59 seconds rolls over to the next minute. Fixing the nibbles by hand would just move the same carry logic into bit twiddling. Convert.ToInt16 still throws on bad text, and I keep that as it is.

Some edges still need a look. A manual 59:59 becomes one hour with Minutes 0, and the hour written elsewhere is probably not bumped by that carry. The same goes for a PC time near the top of the hour or midnight compared with the hour and day values taken from Now. The same pattern is repeated across several forms, so each one has to change the same way, comments included. Tests should cover 37:45 giving 0x3746, 37:49 giving 0x3750, and 37:59 giving 0x3800.